When the app runs in English, or in any language it doesn't recognise, every string still shows in Arabic. Today the translation layer just returns the Arabic literal. English users should get real English text, with Arabic kept only as a fallback for strings that have no translation. Separately, the browser extension's files need to be written to disk so users can load the extension from that folder.

Right now L.Init with an unknown code like "xx" falls back to "en", but L.T gives back the Arabic key unchanged and L.F only formats the Arabic template. The existing test even asserts exactly that. So "English" is effectively just a label. I want English strings to come from a language file keyed by the Arabic source text. L.T should look the key up, and L.F should format the looked-up template. A missing key should still return the Arabic literal, and Arabic mode should stay an identity pass-through. The tricky case is formatting with too few arguments. The old behaviour returned "عدد {1}" untouched when the index was out of range. I'll keep that spirit: if both the translated format and the Arabic format would fail, return the literal template rather than throw. The test should pin down all of this. It should check a known key like "تحديث الآن" → "Update now", an argument substituted into "Update 2.1 is ready to install", an unknown key passing through, the short-arguments fallback, and Arabic identity. It should also restore "ar" in finally.

For the extension, a BrowserExtension.Extract should write the embedded files into BrowserExtension.Folder and return that path. The test checks that manifest.json references content.js, and that content.js builds telmetor://whatsapp?phone= links. Whether the resources are embedded in the project still needs a look.